The field encoder's variable-length text method takes a bool that picks ISO 8859 or UCS-2 output. Almost every caller passes a literal false, which hides intent and lets someone pick the wrong terminator width by mistake. I want each encoding to have its own explicit call. Only the attribute field should choose between them at runtime, and the bytes written must stay exactly the same.

Right now `AddVariableString(value, ucs2)` branches inside. With true it writes `Encoding.Unicode` bytes and then the two-byte `FieldArea.UCS2UnitTerminator`. With false it writes an ISO 8859 string and then a single `FieldArea.UnitTerminator` byte. The DSID encoder here calls it with false for DataSetName, EditionNumber, UpdateNumber, the two product specification strings and Comment. DSPM, CATD and the field-descriptor encoder do the same. The only caller that passes a runtime value is the attribute field, which forwards its `ucs2` flag.

I'm splitting the method into one ISO 8859 variant and one UCS-2 variant, with the body of each branch moved over unchanged. I'm not keeping the bool overload as a wrapper, because that would keep the ambiguous call form around. Every caller has to move over. The fixed-width DSID strings built with `Fixed` already use `AddISO8859String` and don't change. The attribute field gets an explicit if/else on `ucs2`. In the same area I'm also qualifying a `Quamero.Data.IHO.FieldTag` reference with `global::`, probably because a name in the current namespace clashes with it. A test should encode DSID and an ATTF/NATF attribute field in both modes and check the bytes against the current output. It should cover null values, which come out as an empty string plus the terminator, and both terminator widths.